The view-inspection and lookup helpers used to drive the app from a script don't work well with pages built in code. Such views have no x:Name, so the page description lists them as "-" and they can't be found by name. Only their AutomationId or type identifies them. Repeated views with the same name or text, such as several "Delete" buttons, can't be told apart. A search bar with no text prints oddly. Tapping a picker that has a transparent button laid over it in the same grid does nothing useful. Scripts need to be able to reach and tap all of these reliably.

Today DescreverElemento takes its label only from the x:Name dictionary, so a view created in C# falls through to "-" even when the author has set an AutomationId. The description then doesn't help a script writer pick a target. Achar has the same gap. It tries exact and case-insensitive x:Name, then the text of a tappable view, then any text, and gives up there. So AutomationId never works as a handle, and neither does the type name, which is useful when a page has a single SearchBar or Picker. I fall back to AutomationId in the description, so what the description prints is what Achar accepts. I also add AutomationId and type name as the last two steps in Achar. Putting them last means no script that already works changes behaviour, since names and text still win.

For duplicates I use a "NAME#N" suffix with N counted from 0. The suffix only applies when the '#' is not the first character and the part after the last '#' parses as an int, so a plain name that happens to contain '#' still goes down the normal path. In the indexed path, a view matches on its x:Name when it has one, otherwise on its AutomationId, or on an exact text match. The candidates keep the visible-views-then-toolbar order, so the index follows the order in which the description lists them. It is case-sensitive on purpose, so that counting is predictable. An index past the end returns null, the same as "not found". I considered ranking duplicates by the existing fallback chain instead, but there is no stable way to say "the second one" that way.

For SearchBar, Text can be null, and the description then shows an empty value where it should show an empty quoted string. Coalescing it to "" fixes that.

For tapping, the existing rule redirects a non-tappable named container to its only tappable descendant. A common layout puts a Picker in a Grid with a transparent Button on top in the same cell. The picker itself isn't tappable, and it has no tappable children. So I add an else-branch: if the element isn't tappable and its parent Grid has exactly one tappable child, tap that child. Requiring exactly one keeps a grid full of buttons from redirecting somewhere arbitrary. Making it an else means the descendant rule still takes precedence. The check looks at any single tappable sibling in the grid, not only one sharing the same cell, which is probably close enough.

Tests should pin down several things. A code-built view with an AutomationId is described and found by that id. A type name resolves when no name or text matches. "Delete#1" returns the second matching button, and an out-of-range index returns null. A name with a non-numeric suffix after '#' still resolves normally. An empty SearchBar is described with an empty value. Tapping a Picker overlaid by one button in its grid triggers that button.